Test method names in the SendMail, Devmode and add-in test classes begin with codes such as S1_, S4_, L1_ or A3_. The codes mean nothing to someone reading a test list or a failure report. They are not even unique: two SendMail tests share S4_, and two add-in tests share A3_ and A4_. So the codes cannot point to one case. Each name should start with the sentence that describes the behaviour under test. The tests themselves should behave exactly as before.

Today each test in SendMailTests has a name like S1_StartedByHandItRefusesAndEnds or S9_MessageDialogsShowTheirImageAndTextAndObeyDoNotShowAgain. DevmodeTests has L1_SavedSettingsAreLoadedAgain_UnknownPrinterHasNone, and AddinTests runs from A1_ to A5_. The rest of each name is already a readable sentence about what the test checks. The prefix adds only a label whose meaning is unclear from the code. The labels are also inconsistent. SendDeliversTheMessage… and AnEmptyOrMalformedAddressIsRefused… both carry S4_. The two A3_ add-in tests and the two A4_ tests share a number too. A prefix that repeats cannot serve as a key for anything, so I would rather drop it than renumber it.

One option is to keep a scheme and make the numbers unique, for example S4a and S4b. That would keep a label nobody reads, and it would tempt people to keep it in step with some external list. Removing the prefix keeps each name as a plain description. That suits xUnit output, where the method name is what a reader sees. I strip only the leading code and underscore. Underscores inside the names, as in SendDeliversTheMessage_TheWindowClosesAndTheEventIsSignalled, stay, because they separate the parts of a compound claim.

The risk is anything that depends on the old names. The renamed methods may be run through a filter on name or prefix in a build script or run settings, so I need to search for the old identifiers and the bare prefixes. Ordering is another point. Someone may have read S1_ as "runs first". StartedByHandItRefusesAndEnds does not seem to rely on that: its comment says handles left open by an earlier run keep the main program's mutex alive, and it calls GC.Collect() to deal with them. I still need to check that no custom test orderer sorts the methods by name, because after the rename the alphabetical order changes. The theory ConnectMakesOneToolbarWithThreeButtons_AndReusesIt keeps its InlineData for word, excel and powerpoint. Only the method name changes, so each case now shows under the new name.

Nothing inside the method bodies needs to change. Attributes, fixtures such as IClassFixture<SmtpServer>, helper calls like Run, Ini, Click and Audit, and assertions all stay as they are. Each new name must also stay unique within its class. Dropping the prefix cannot cause a clash here, because the descriptive parts already differ, even where the prefixes matched.

No new test is needed, because behaviour does not change. What must hold is that every project still compiles, and that discovery finds the same number of tests and theory cases as before under the new names. It is also worth confirming that every test still passes, which shows the rename touched no logic and that no hidden ordering assumption was broken.